If the player's snake dies before the first rank push arrives, the death-achievement check fails because the current rank list has never been set. Such an early death should work like any other and yield the plain Dead achievement. It must not break the battle.

Right now `curRankList` is declared with no initializer, so it stays null until the first rank push assigns it. `CheckDeadAchivement` loops over `curRankList.Count` right away, and its comment even says a rank push has to fill the list first. A death before that push therefore throws a null reference instead of setting an achievement. I could wrap the loop in a null check. Initializing the field to an empty list is cleaner, though, because it makes "no ranking yet" mean "no entries," and any other reader of the list gets the same guarantee for free. The loop then never sets RankTop, and the checks after it still apply as usual. I'll also fix the comment so it describes the empty-list case rather than stating a precondition.

For the test, I'll run the check before the test assigns any rank list and expect `EAchievementType.Dead`, using the same weight and best-player values that later give RankTop. After that I'll set the list and confirm the existing RankTop, Breakthrough and rank-number assertions still hold.